Tidy the Unity scripts so their locals and timer expressions read cleanly. Components fetched with GetComponent are declared on one line and assigned on the next. Simple time sums are wrapped in redundant parentheses. Behaviour must stay exactly the same; this is readability only.

In the menu controller's setup, the player's playerController and AudioSource are each declared bare and then filled from playerObj.GetComponent on the next line. Right after that, the controller is disabled and the audio source is disabled and destroyed. In the black-out coroutine, the deadline is computed as (Time.time+0.5f) inside pointless parentheses. Nothing is broken. The split declarations and the extra parentheses are just noise that makes these short blocks longer to scan.

I'll fold each declaration into its initializer and drop the parentheses. Evaluation order and the values produced are unchanged. The fixed half-second wait and the existing disable/destroy sequence stay exactly as they are, and I'm deliberately not touching playerObj.active, so the scope stays purely cosmetic. The same pattern appears in the store preview code with pController and in randomMove's overcomedTime sums, so those get the same treatment for consistency. Other scripts probably repeat it and still need a look. A test would just confirm the scenes compile and that the menu black-out still waits half a second before loading.